The section built for a shear-wall stud sets its height from the stud width, so every stud comes out square. For a deep member such as a 6.75 x 24 in glulam, the depth-based volume factor Cv is wrong. The section should carry the stud's real width and height.

Right now the section setup builds ColumnWidth from _shearWallModel.Geometry.StudWidth, and it builds ColumnHeight from StudWidth as well. A comment even says both dimensions come out equal. Geometry already has a StudHeight, so ColumnHeight should read that instead. The unit handling stays as it is: the same lengthUnit and lengthUnitString from unitVariables. The odd part is the misleading comment, which goes away. Nothing else in this block needs to move. I still need to check whether anything downstream leaned on the equal-dimension behaviour, for example code that reads ColumnHeight where it meant width. It probably does not.

The test should pin down the glulam volume factor, since that is where depth matters. I take a 6.75 x 24 in Southern Pine glulam stud 9 ft long with combo D+L. GetCv should equal [(21/9)(12/24)(5.125/6.75)]^(1/20), with d = 24, not 6.75. A square-section bug would give a different value, so this test catches it.